Processing an 837 file has three problems. When exporting to a spreadsheet, the confirmation dialog has no proper title. Pressing stop skips whatever normally runs after the record loop. Writing the transaction log can crash when no log checker object exists. The export confirmation should be titled correctly, and stopping or running without a checker should finish cleanly.

In the confirmation block, the export branch assigns the spreadsheet wording to `s` instead of setting `title`. The export dialog therefore never gets its own caption, while the print and image branches do. That assignment should set `title` to "Confirm Create SpreadSheet Files". I still need to check where `s` gets its export wording before this point, so the message body stays right. In the record loop, `_stopFlag` causes a `return`, which leaves the method entirely. Changing it to `break` lets the code after the loop run, probably final logging or cleanup, so a user stop ends like a normal completion.

In the else branch near the end, `_chk.WriteProcessingInTransLog` is called without a null check. If `_chk` was never created, this throws. A null-conditional call skips the log write in that case instead of failing. Tests should cover three things: the export title text, that stopping mid-loop still reaches the post-loop code, and that a null `_chk` does not throw.